When the actions array of a random-trigger event contains the same action more than once, and the requested count exceeds the number of distinct actions, the event loops forever and hangs the game. The count should be capped so every distinct action can fire and the loop ends.

Right now Start caps numberOfActionsToTrigger at actions.Length. The trigger loop then draws random entries and counts only those not already in executedList. So duplicates only count once. Take an array like {A, B, A} with a count of 5. The cap lowers it to 3, but only two distinct actions exist, so the while loop never reaches 3 and spins forever. The comment there even admits this. ActionTriggerActionsRandom has the same cap in Do and the same flaw.

I'll cap at actions.Distinct().Count() via System.Linq in both classes. The draw stays a uniform pick over the raw array, so duplicates still weight the odds, but the target count is one the loop can reach. Deduplicating the array itself would change that weighting, so I'm leaving it alone. The tests should pass arrays with repeated entries, such as picks[0], picks[1], picks[0], along with a large count. They should check that each distinct action fires once and that the frame completes.